Admin activity records in the areas service are logged with ActivityType values from an older naming scheme: Create, ModifyEntity and Delete. Other controllers use their own mixes, such as Add, Edit and Update. The activity log, and anything that reads or filters it, should describe the same kind of change the same way everywhere. The area add, modify and delete paths should log their changes under the shared past-tense names.

In the areas service, three calls record admin activity. The modify path binds request.Properties and then calls _adminActivityFactory.Create with ActivityType.ModifyEntity. The add path calls SaveLinked with ActivityType.Create, and that call is what assigns area.Id before the response is built. The delete path calls Create with ActivityType.Delete just before SaveChangesAsync. The ActivityType enum is being settled on past-tense members: Added, Modified, Updated and Deleted. The same remapping is happening in the tag, custom-field, notification, DSR and holiday-group controllers. Once the old names go, this file would stop compiling, so the file has to change now rather than later.

The mapping I use here is Create to Added, ModifyEntity to Modified, and Delete to Deleted. I am choosing Modified rather than Updated for the bind-and-validate edit path, because the other controllers map Edit to Modified on the same kind of path. Updated is kept only where an old Update member existed. Nothing else in these methods changes: the order of SaveLinked and SaveChangesAsync, the cache key removal, and the validation early return all stay as they are. I still need to check how the stored value of each activity type is kept. If the stored values shift, existing log rows could be read back as the wrong type. A test should add, modify and delete an area and assert the logged types are Added, Modified and Deleted.